Finishing a weapon upgrade right away costs one gold too many. The price should be the share of the level's gold that matches the time still left, rounded up, and never more. The shop test's explanation of the expected charge should match that rule.

Today the instant-finish price in MejoraArmaMenuControl is 1 + Mathf.CeilToInt((float)(timeremain*gold1/time1)), capped at gold1. The product is divided as integers before the cast, so the ceiling does nothing. The leading 1 then adds a gold in every case where the sum stays under the gold1 cap. A level with exactly 75 s of 900 s left at 12 gold costs 2 instead of 1, and even zero time left costs a gold. I will cast timeremain to float before multiplying and dividing, take the ceiling of that, and drop the extra 1. The Mathf.Min cap against gold1 and the guard that turns time1 == 0 into 1 stay as they are.

The zoom test uses 160 s left on the 900 s, 12-gold level 3. The old formula gave 1 + 2 = 3, and the new one gives 2.13 rounded up, which is also 3. So the expected charge in this scenario stays at 3 gold, and only the comment's arithmetic needs rewriting. Because both formulas agree here, this test cannot tell them apart. A further case is worth pinning, probably an exact multiple such as 75 s, to lock in the fix.